The server does not offer Kubernetes deployment targets or steps yet. The Kubernetes code exists, but the server container never registers its step handlers, validators, tool packages, endpoint JSON handling or container cloning. So a Kubernetes step such as "Octopus.KubernetesDeployService" cannot be resolved or run, and Kubernetes endpoints cannot be read back from JSON. The server should wire all of this in at startup. A Kubernetes step should then build the same run-script command as other script steps, with its kubectl body and the namespace variable set. Other step types should keep working as they do today.

Today `ServerModule.Load` registers core services such as upgrade-script encryption, the Serilog logger, approval parts and the task queue. Nothing from the Kubernetes assembly reaches the container. Consumers that resolve `IEnumerable<IActionHandler>`, `IDeploymentActionValidator`, `IDeploymentTool` or the JSON converters therefore see no Kubernetes entries, and looking up a handler by id such as "Octopus.KubernetesDeployService" fails. The Kubernetes handlers also depend on `IFormatIdentifier`, which the container does not yet provide.

I want the Kubernetes module itself to keep only what is specific to it: the deployment target type and the cloud templates. Everything that is found by the interface it implements I'll register from this module with assembly scanning. The alternative is to list every handler, validator and tool by hand, in the module or here. That would drift whenever a step or tool is added. Scanning for `IActionHandler`, `IDeploymentActionValidator` and `IDeploymentTool` picks them up automatically. Abstract bases such as `InPathDeploymentTool` are probably skipped, because Autofac's assembly scanning registers only concrete types. Cloners are picked out by the `DefaultDeepClonerAttribute` marker, not by a generic interface, and registered as their implemented interfaces. The endpoint authentication resolver is a single specific type, so I'll register it explicitly as a `JsonConverter`. I still need to check that the server's serializer settings actually gather `JsonConverter` registrations from the container. If they don't, that registration does nothing.

Everything is `SingleInstance`, which matches the neighbouring registrations. Since these types are singletons, I should look for any scanned handler or validator that holds per-request state. Adding new `IActionHandler` and `IDeploymentActionValidator` entries also grows collections that other step types share. Any code that assumes handler ids are unique, or runs every validator on every action, needs a quick look.

A test should resolve the handlers from the running server and pick the deploy-service handler by its id. It should build a context with a Kubernetes target type and check the resulting command: the tool command is run-script, and both the Bash and PowerShell script bodies contain "kubectl apply". The namespace given in the container step variables should come through as "Octopus.Action.Kubernetes.Namespace". Sanitised labels in the service YAML are worth pinning too.